The protocol number 5 is hardcoded in several places. The client's Hello and action requests send it, the server's request handler checks it, the state default and Valid() check use it, and doc comments mention it. Item IDs such as "STONERAIL_RAIL" and the plank dimensions are repeated in the same way. When the protocol is bumped, any copy that gets missed lets client and host quietly disagree. Each of these values should be defined in one place that everything refers to.

Right now the network code writes the literal 5 into the Protocol field of every RailRequest: the periodic Hello in the update loop and the action request that also carries Sequence, Revision and Session. OnRequest then rejects anything whose Protocol is not 5 and sends a Polish "mismatched version" notice. The server-side action handler drops mismatches silently. RailState sets 5 as its field default and requires 5 again in Valid(). The serializer doc comment also says client and host agree "through protocol number 5". Because these copies are independent, a version bump that misses one of them causes silent drops or validation failures. That is exactly the mismatch the check is meant to catch, not cause.

I'm making RailProtocol.Current the single source and pointing every send, check, default and comment at it. I'm not adding an extra negotiation step. The comparison stays an exact equality, so behaviour doesn't change at the current value. The notice text and the early return on a mismatched Hello stay as they are. In the other files I'm also moving the item IDs into RailCrafting and the plank size and count limit into RailPlankRules. I still need to check for any remaining literal 5 or "STONERAIL_" strings. A test should show that a request built with RailProtocol.Current passes OnRequest and that any other value gets the notice. It should also show that a freshly constructed RailState with a valid session passes Valid().